The list attribute on the `tags` field still names its element type "DorreTo.Tag", but `Tag` and its related entity types now come from the `CvEntitiesMsg` namespace. Field metadata should name the element type by its real full name, so that list elements resolve to the type they actually are.

Right now the `tags` property carries `[XmlManagedMsg.List("DorreTo.Tag")]`, and `getFieldAttribute` returns a `ListAttribute` with the same string for field id 3552281. The comments in the related classes say that `ListAttribute` names the element type by its full name and has to match the property attribute. With `Tag` living in `CvEntitiesMsg`, "DorreTo.Tag" probably no longer resolves to anything real. So I add `using CvEntitiesMsg;` at the top of the file, which keeps the short `List<Tag>` property type compiling inside `namespace DorreTo`. Then I change both strings to "CvEntitiesMsg.Tag". I keep the two strings identical because one is reflected and one is returned explicitly, and I leave the ProtoMember id as it is.

The sibling classes need the same edit to their attribute, their getFieldAttribute case and any doc comment. The shared accessor code, where `List<DorreTo.Tag>`, `EntityBaseInfo`, `EntityFlags`, `GlobalConfigInfo` and `EntityType` are named in full, needs it too. I should check whether any other string still names a `DorreTo.` type that has moved. A test should confirm two things for field 3552281: the reflected List attribute equals the one `getFieldAttribute` returns, and the name resolves to a runtime type that `getElementInstance` creates.